In the column-splitter drag handler, the local that holds the proposed new width of the right-hand column is named diffOfset. The name is misspelled and suggests an offset rather than a width, which makes the resize logic hard to read. It should be renamed to say what it holds, with no change in behaviour.

The drag handler reads the pointer position relative to parentGrid. It computes ccol[2].ActualWidth plus _startPoint.X minus currentPoint.X, so the right column grows as the pointer moves left. If that value is at least ccol[2].MinWidth, and what remains for the left column is at least ccol[0].MinWidth, it assigns the value as the right column's width and moves _startPoint to the current point. The value is an absolute target width, not a difference, and the name diffOfset misleads on both counts. That matters here because the comment about _startPoint staying put depends on the reader seeing that the total travel accumulates into this width.

I am renaming the local to newRightWidth in its three uses: the computation, the guard and the GridLength assignment. The rename is purely local, so nothing outside the method is affected, and behaviour is identical. Existing resize tests, if any, should pass unchanged, including the case where a rejected step is applied later once the pointer returns into range.